The Bluetooth client code still relies on the old intent-waiting helper in the library's core content namespace. The profile connect code should use the shared intent source from Norlebex.MobileApps.Core.Content, so the accessory library no longer depends on the old helper.

The profile connect path currently imports Norlebex.MobileApps.Library.Core.Content. It waits for the profile broadcast by calling intentSource.WaitForIntentAsync(device, token), which passes the device as well as the cancellation token. The shared source in Norlebex.MobileApps.Core.Content probably takes only a token, since the other callers now call WaitForIntentAsync(ct). So I switch the using and drop the device argument. Filtering by device is not needed here: success is already decided afterwards by checking profile.GetConnectedDevices() for the device, not from the intent. A broadcast about some other device, or a failure state, still falls through to that check.

The timeout still works through cancellationTokenSource.Token. Its registration still sets isProfileConnectWithTimeout, and that flag only feeds the log message. The adapter-state watcher and the discovery loop need the same move: they pass their token to WaitForIntentAsync instead of going through Attach. The pairing code constructs BroadcastIntentSource with the context instead. I still need to check how the shared source is constructed in this file. A test should pin down that a broadcast for an unrelated device does not count as a successful connect, and that cancellation ends the wait.